The tests for the Distribution Planning Assistant in Tests.Dpa carry prefixes like D1_, D2_, D3_, D4_, D5_, D6_ and D8_ at the start of their method names. Some classes also have comments that begin with "D1:" or "D5:". These codes say nothing to someone reading a test list or a failure report, and they do not even stay consistent: two different D5 tests sit in the planning tests next to D1 and D8. The test names should read as plain behaviour descriptions. The behaviour each test checks must stay the same.

Every test method in PlanningTests begins with a short code: D2 for session saves, D5 for TSP pricing and for the stop card bindings, D6 for the Excel report table, D1 for the App start page, D8 for StaticResource keys. The same style runs through ModelTests, RouteTests and the master data and import tests, where D1, D3, D4 and D5 appear. The codes look like labels for feature areas, but they are not used anywhere else as far as I can tell. The rest of each name already says what the test checks, so the prefix only adds noise. It also makes readers guess at a grouping that does not line up with the class split. PlanningTests alone mixes five codes.

I will strip the leading code and underscore from each method name and leave the rest of the name as it is. That way history and search still find the tests by their descriptive part. The class-level comments in ModelTests and RouteTests lose their "D1:" and "D5:" openers and start with a capital letter. Another approach would be to move the codes into xUnit Trait attributes so tests can still be filtered by area. That keeps the numbering scheme, though, and the numbers are the unclear part, so I am dropping them outright.

Renaming a [Fact] method only changes its display name. The bodies stay untouched, so the assertions are the same as before. The one thing to watch is name collisions. Stripping prefixes could in principle make two methods in one class identical, but the descriptive parts all differ, so nothing clashes. Still worth a look: any CI filter, run settings or script that selects tests by these prefixed names. Also any doc or comment elsewhere in the project that refers to a test by its old name, or that uses the D-codes as a map.

No new test is needed, because nothing about behaviour changes. The check is that the suite still builds and discovers the same number of tests as before. Every test that passed under its old name should pass under its new one.